The panel helpers that mark a list item as selected have misleading names. In the gold-purchase panel the helper is even misspelled as "SetItemelectedFalse", though it sets the matching item's state to true. Rename them so the names say what they do, consistently across panels.

In BuyGoldsPanel, the selection handler casts p_param to BuyItemInfo. If the result is non-null, it calls SetAllSelectedFalse and then SetItemelectedFalse(curSelectItemVo). That helper walks itemListBar and calls SetState(true) on the entry whose datavo equals the vo. So the name is both misspelled and the opposite of what it does, which invites misuse. MailPanel has the same pattern with SetItemSelectedFalse. I'll rename both to SetItemSelected, matching the existing SetAllSelectedFalse. Adding a new wrapper and keeping the old names would leave the confusion in place.

This is a rename only, and behaviour doesn't change. Both helpers are private or class-local, so I only need to update the call sites in each class. Other panels probably copy the same helper, so I should search the project for the misspelled and "False" variants. I should also check that nothing calls these helpers by string, such as a SendMessage or a UI event binding. A test needs to confirm only that selecting an item still highlights just that item.